The server-to-client reply packets for the shop (entering the normal, package and mileage shops, buying items, package items and slots, ending an ad), for entering the world and for the drop count report carry no link to their protocol code. Any code that routes or registers a reply has to look up the matching HS_C_Protocol value separately, which is easy to get wrong. Each of these reply classes should expose its own code. Separately, the end-ad reply has no way to report a plain failure. It needs one without changing the meaning of the existing result bytes.

Today the reply classes in this file, such as PKT_HS2C_ENTER_SHOP, PKT_HS2C_BUY_SHOP_ITEM, PKT_HS2C_ENTER_WORLD and PKT_HS2C_DROP_ITEM_COUNT, describe only their fields and their Result enums. Nothing in a class says which HS_C_Protocol entry it belongs to. So whatever code maps an incoming code to a packet type, or a packet type back to its code, probably keeps that pairing somewhere else. That pairing can drift away from the classes it describes.

I want each HS2C reply class here to carry a public const ushort ID set to the matching HS_C_Protocol member, cast to ushort. I take the value from the enum rather than writing a literal number, so that if the protocol enum is renumbered the constant follows it. I prefer a const over an instance property or a virtual member on a shared base class. A const works as a switch case label and in attribute arguments, it costs nothing at runtime, and it does not require these plain classes to gain a common base. Because the cast happens in a constant expression, it is checked at compile time, so a protocol value that does not fit in a ushort probably fails to compile instead of wrapping silently. The same constant is being added to reply classes in other packet files, so this file has to follow suit for HS2C_ENTER_PACKAGE_SHOP, HS2C_ENTER_MILEAGE_SHOP, HS2C_END_AD, HS2C_BUY_SHOP_PACKAGE_ITEM, HS2C_BUY_SHOP_SLOT and the others. In this file I name the constant ID throughout. I leave the client-to-server request classes alone, because the need is on the receiving side.

The second need is in PKT_HS2C_END_AD.Result. It has SUCCESS, UNKNOWN_ERROR and DUPULICATE_PACKET, which are positional values 0, 1 and 2. The server needs a way to say the ad end plainly failed. I add FAILED as the last member, so it takes 3 and the existing three keep their numbers. The comment on the PKT_HS2C_ENTER_SHOP Result enum in this file warns that inserting a member anywhere but the end renumbers the rest and breaks agreement with the peer. The same rule applies here, so putting FAILED first or in the middle is not an option.

There are edge cases with the result byte. m_result is a raw Byte with a default of 0, which reads as SUCCESS. A client that has not learned about FAILED would see a 3 that it does not recognise. I still need to check how the END_AD handler branches on the result, so that 3 shows an error to the player instead of falling through as success. The server side must also define FAILED as 3 in its own copy of the enum. If it does not, the two sides disagree on the meaning of that byte.

Beyond this file, the code that dispatches or registers incoming packets is the natural consumer of the new constants. It probably should switch to reading them instead of keeping its own table, though I still need to look at how that code is organised. None of this touches serialization: field order and widths stay as they are, so the bytes on the wire for existing packets do not change.

A test should check that every reply class's ID equals the ushort value of its HS_C_Protocol member. It should check that PKT_HS2C_END_AD.Result.FAILED is 3 while SUCCESS, UNKNOWN_ERROR and DUPULICATE_PACKET remain 0, 1 and 2. It should also check that an end-ad reply carrying the byte 3 decodes to FAILED.